The level-icon layout code clutters four almost identical spawn calls with a cast to GameObject that adds nothing: the generic Instantiate called with a GameObject already returns a GameObject. The cast adds noise, hides the real type and trips IDE "redundant cast" warnings. I want the redundant casts gone so the warnings clear and the code reads plainly. This is part of a wider cleanup of unneeded casts across the project. Runtime behaviour must not change.

Right now the method builds the Left, Middle and Right icons, plus a fourth one placed using Middle's local y. Each comes from instantiating IconPrefab.gameObject at the origin with identity rotation, followed by "as GameObject". The argument is a GameObject, so the generic overload of Instantiate is the one chosen, and it already returns GameObject. The "as" cast is a no-op. It is probably left over from when only the non-generic Object-returning overload existed. The same kind of leftover shows up elsewhere, for example a Component cast before .transform and a float cast before a division by 4f.

The fix is to drop the "as GameObject" on all four calls and leave everything else alone. I could instead instantiate the component type straight from IconPrefab and skip the .gameObject hop. That would change what gets returned and how obj is used afterwards, including SetActive, SetParent and the component lookup. That is a bigger refactor than this cleanup calls for. Switching to an explicit cast would also keep the noise.

The one edge case to think about is overload resolution. If IconPrefab.gameObject were typed as plain Object, removing the cast would stop the code compiling. Since .gameObject returns GameObject, the generic overload applies and the assignment to obj still compiles. No null-handling changes: "as" on an already-typed value never produced null on its own. A test does not need new logic. It only needs to confirm the scene still lays out four icons with the same positions, scales and activated level indices.